The social tests check the logged-out path, but nothing exercises a logged-in player on the map. We want coverage showing that, once logged in, asking for lives sends one life-demand request to every friend and shows the success dialog. Friends from the saved map state must also appear on the map with pictures loaded from the local image cache, since Facebook's picture server can't be reached in tests.

The existing tests in this class boot the game and check social behaviour such as the friends selector staying hidden. None of them covers the logged-in flow end to end. I'll write a test that uses the existing helpers Boot and Friends, seeds AVPrefs "CachedMapState" with a score and one friend (facebookId 2001, level 1), and writes a 32×16 PNG into the imageCache folder under Application.persistentDataPath. The file name is the cache key for that friend's 128×128 graph picture URL. Seeding the cache is how I avoid the network: the avatar should pick up the cached texture instead of downloading it. I still need to check how the cache builds file names from URLs, because if this name doesn't match, the picture will just come back null.

After going to the map, the test runs FacebookHelper LogIn and then OnRequestLivesButtonClickedMsg, with short waits between steps. It then asserts four things. The player is logged in. LocalGraph recorded exactly one request, with data "type=lifedemand" and recipients "2001" and "2002", so the second friend probably comes from Friends(). The modal title shows the success key. There are two AvatarRepresentations, and at least one has a texture of width 32. That width check is what ties the avatar to the cached image rather than a placeholder. No production code needs to change, assuming LocalGraph and the image cache already behave this way.